The battle code reaches a fighter's data, its buffs and its current skill through short, meaningless member names such as msf, msl and ࡒ on ActorDummy. Anyone reading BattleBuffManager, BeheadSystem or TargetDetector has to look each one up to know whether a line touches hero data or the buff pool. This slows review and invites mistakes. I want these accessors, and the fields behind them on ActorDummy, to have descriptive names, with every caller updated, so the battle code reads plainly. Battle behaviour must stay exactly as it is.

In BattleBuffManager, the collection pass walks the actor list and skips null slots. For each actor it goes through actorDummy.msf for two things. One is m_HeroSkillList, which it filters to skills with SkillType 4 and skillCategory 5. The other is mHeroData.fx, which, when nonzero, looks up a Fetters row and splits its m_CompatibleTable on commas. The apply pass checks target.msf.IsType(ActorType.Pet) and target.msf.mnHeroID, and hands each buff that passes its checks to target.msl.AddBuff. Nothing in those names tells a reader that msf is the actor's data object and msl its buff pool. That is the whole problem here: the logic is fine, but it is hard to read.

The same unclear names show up across the battle code. BeheadSystem reads actor.ࡒ for the skill being cast and target.msl.GetPileForbidden(). TargetDetector filters pets through actorList[i].msf. ActorDummy itself keeps its backing fields under names like aqi, aqs and ࣁ. I'm giving these clearer names: actorData for the data accessor, buffPool for the buff pool, and currentSkill for the active skill. Behind them, the fields become mActorData, m_buffPool, m_aiExtraEffect, and so on. I considered adding the new names as extra properties and leaving the old ones in place. I'm not doing that, because two names for the same member would keep the confusion alive, and the compiler is the best tool for finding stale callers. So the old names go away outright.

This is meant to be a pure rename, and every condition stays exactly as written. The type 38 branch still accepts a buff with a null rg, or one whose owner's IsMonster() matches flag, and still uses target as the source when rg is null. The -2 branch still compares the hero id against m_HeroTableID. The two owner-side checks still use == and != on flag respectively. Some members stay unclear after this pass: ࢠ and rg on the buff entries, and several ActorDummy fields such as ࢤ, ࢠ and ࡧ. I'm leaving them alone so the change stays limited to the names I'm confident about.

Since the accessors are removed, every reference to msf, msl and ࡒ across the project has to move to the new names in the same change. That covers BeheadSystem, TargetDetector, the AI controllers and probably the skill and buff code as well. A full build is the check that none were missed. Reflection, string-based lookups or serialized field names could still depend on the old identifiers, and those need a look. This matters most for fields that are not marked NonSerialized, or are exposed to the Unity inspector: renaming a serialized field drops any values saved under the old name.

There is no new behaviour to test, so what a test should pin down is sameness. It should set up a lineup that includes a null slot, a hero with a nonzero fx bond, a pet, and a buff with a null owner. The test should then confirm that the same buffs land on the same targets, from the same sources, as before. Beyond that, the project must compile, and a short battle should play the same as it did.